The plug-in reads several Core API responses: usage totals, the transaction list, org credit grants, the user's settings and the org profile. There is no shared way to turn those response bodies into the typed values the UI already has. A body that is malformed or has the wrong shape should show up as a parse failure for that section, not as an exception or as made-up values. A grant whose type the plug-in does not recognise should be left out, not shown with a guessed type. The snake_case wire names must map to these values correctly.

The file already defines the result records, UsageTotals(Credits, Messages) and ActivityRecord(CreditCost, SettledAt). GrantRecord, SettingsDto and OrgProfileDto live alongside, and the DTOs carry explicit JsonPropertyName attributes. Nothing yet turns a response body into these records. Each caller would have to deserialize the body itself and decide how to handle snake_case names and bad JSON. I want one static place, PlatformParse, with a parser per endpoint. Each parser returns null when the body cannot be read, so callers can report a parse failure without catching exceptions.

I give one JsonSerializerOptions a SnakeCaseLower naming policy. That lets the positional records bind credit_cost, settled_at, credits and messages without adding attributes to them. The DTOs keep working because their attributes take precedence over the policy. A private generic Parse<T> catches only JsonException. That covers malformed JSON and also an array where an object is expected, or a string where a number is expected. A literal null body also comes back as null, which counts as a failure too. Grants need one extra step. The wire type is a string, and GrantRecord wants a GrantType, so I read into a private GrantWire class and map the string through GrantTypeInfo.FromWire. Entries that map to nothing are skipped, not given a default type. A missing type is treated as an empty string, and a missing expires_at becomes "". The org profile relies on OrgProfileDto initialising Settings, so a body without "settings" reads voice as disabled.

Callers that fetch these endpoints still need to switch to these parsers and map null to their failure status, and I should check that. Tests should pin down: snake_case binding for each record; malformed or wrong-shape bodies returning null; unknown grant types being dropped while known ones are kept in order; a missing expires_at becoming ""; a null voice_language; and an org without settings.